On a PC whose regional settings use a dot as the decimal separator, such as English, the probe coefficient read from the device comes out wrong. A value like "1.5" is read as 15, both in the displayed coefficient and in the calibration calculations. The coefficient must be read correctly under any Windows culture.

Two other problems affect sending parameters for channel A or B. If a field holds text that is not a number, the application fails instead of showing the usual error message. It also misjudges whether the device's probe type (Mahr, Dallavel) already matches the selection.

Every place that reads the probe coefficient does the same thing. It queries "DTF,0,?" or "DTF,1,?", replaces "." with ",", and passes the result to Convert.ToDouble, which parses with the current culture. That happens when loading settings into ChannelA.coeff and ChannelB.coeff, and in the four calibration routines that read the old Coeff before computing deltas. The hard-coded comma only works where the comma is the decimal separator. Under a culture like en-US, "1.5" becomes "1,5", and the comma is taken as a group separator, so the value is inflated. The calibration maths then builds on a wrong base.

I want the fix to stay local and keep the existing round trip. The coefficient is shown with Convert.ToString, which uses the current culture. The text boxes are probably parsed back the same way in saveToChA and saveToChB, though that still needs a look. So instead of switching these reads to invariant parsing, I replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. On a German system this behaves exactly as before. On a dot culture the replace does nothing and the parse is correct. Invariant parsing of the device string would also work, but the value would then go through a different path from the rest of the form. This needs a System.Globalization using.

In btnSendParamChA_Click_1, the comment says saveToChA runs first so ChannelA holds the typed values. Text that does not convert throws there, and because there is no try, the exception leaves the handler. btnSendParamChB_Click calls saveToChB the same way. I wrap each call in a try. On failure the handler shows Language.msgBError[LanguageFlag] and returns before enabling the save button or sending anything. Nothing reaches the device with half-updated values. I will adjust the comment so it describes this behaviour.

The probe type comparison is the subtler part. soll comes from Convert.ToInt16(ChannelX.Tastertyp), which is the enum's numeric value. actualChA is the device's DTT reply. For Mahr the device code is 1, and for Dallavel it is 2. The enum values are probably not the same numbers, so the comparison can report a difference that isn't real, or miss one that is. I map _Tastertyp.Dallavel to 2 and _Tastertyp.Mahr to 1, and pass every other value through as its int value. This assumes the remaining members already line up with device codes. I should check that against the switch that writes DTT afterwards. That switch stays as it is and only runs when the two numbers differ.

Some edge cases remain. A coefficient string with no dot passes through unchanged. A culture whose decimal separator is a dot makes the replace a no-op, which is what I want. The catch blocks are bare, so any exception from saveToChA or saveToChB produces the same message, not just conversion failures. I accept that, because neither handler had any recovery before. The mapping is duplicated in both send handlers. A helper would be tidier, but keeping the expression inline matches how the two handlers already mirror each other.

Tests should cover three things. First, parsing "1.5" from the device under both de-DE and en-US gives 1.5, in both the load paths and the calibration paths. Second, a non-numeric entry in a channel field shows msgBError, leaves the save button untouched and sends no DTT or other command. Third, when the device reports 1 with Mahr selected, or 2 with Dallavel selected, DTT is not rewritten, and a genuine mismatch still triggers the write.